Asking for the company assessment student detail for one company and then for another company in the same project returns the first company's students. The second company's result comes from the cache. Each distinct request should get its own result, so companies and users never see each other's data.

Right now Account.GetComapnyAssessStuDetail builds its cache key from the class name, the method name and Detail.ProjId only. Two calls in the same project therefore share one entry: the second call never reaches the API and gets back whatever the first call cached. The request object also carries CompanyId, AssessmentId and QuestionId. All of them go to the server, so any of them can change the answer, and the token can too, because the result is tied to the caller. I'll add all of those to the key rather than only CompanyId. Patching just the reported case would leave the same stale-hit bug in place for the other fields.

The test sets up a fake answer that echoes the CompanyId it receives, as a UserName such as "u1". It uses one ProjId and different tokens. It then checks that CompanyId 1 and CompanyId 2 each get their own user, which proves the second call is not served from the cache.